The popup prefab registered under Assets/Prefabs/Popup is built as an ordinary scene object and left active once registered, so it acts like a live instance rather than an asset held the way the editor holds prefabs. It should be held as a true prefab.

Today RegisterPopup builds the root with Rect("Popup", null, Screen.width, Screen.height) and deactivates it. It then adds the panel, the CanvasGroup at alpha 0, the CanvasFade and the popup component, and wires fields through Host.SetField. After registering it, it calls SetActive(true) again. The result is that the registered "prefab" ends up as an active object in the scene. Its components may wake up, and copies are made from a live, enabled source. The deactivate-then-reactivate dance only hides the problem during setup. Host.Prefab already exists for building objects held as prefabs, and the test helpers are moving to it too. So I create the root there, add a RectTransform, and drop the final SetActive(true).

One difference needs a look. The root no longer gets the explicit screen-sized rect it had from Rect. The panel keeps its own 800 by 400 size, so I still need to confirm whether anything reads the root's size. I keep the Host.Register call for the path, as the test helper does. A test should pin down two things. First, the object registered at Assets/Prefabs/Popup is not active in the scene once set up. Second, instantiating it still gives a popup whose panel and fade animation are wired.